Adding a new charging type from the settings screen does not work properly, because the type table's ID is not filled in automatically and the code recognises the built-in types by fixed numbers 0–5. New types need a valid, unique ID so they can be saved without disturbing existing ones.

Right now NewEdit for the charging types builds a BasicEdit that writes only Charging_Type_Name, with a uniqueness check on the name. Nothing supplies Charging_Type_ID. That column is not an identity column, and the rest of the code keys the built-in types on IDs 0 through 5, so the database cannot be left to assign it. A new row therefore has no usable ID. Switching the column to identity would risk renumbering or breaking those fixed IDs, so I'd rather keep the column as it is and assign the value from code.

Following the pattern the other screens use for Extra values, I'll set f.Extra["Charging_Type_ID"] to the result of "select isnull(max(Charging_Type_ID),0)+1" through SQLHelper.ExcuteScalar<int>. The isnull handles an empty table. The value is read when the form is built, not when it is saved, so two users adding types at the same time could probably collide on the same ID. That is acceptable for a single-site admin screen. A test should check that a new type gets the current maximum plus one and that IDs 0 to 5 stay unchanged.